After a pending declaration is completed, void registration can still be blocked, or wrongly allowed, because the check uses a stale pending-declaration week instead of re-reading it. The void registration dialog should be the invoice module's version. The delete operation's log also omits its follow-up ledger update.

Before opening the void registration dialog, the handler builds CurrWeekofYear from the year and week number, then compares it with ApplicationManager.Instance.UnSBWeek when NeedSBZSJ is set. UnSBWeek is not refreshed at this point, so it probably holds whatever was set earlier in the session. If the user declares during the session, the gate can misbehave until restart. I will re-read the pending week right before the comparison. The loss-registration handler has the same gate and gets the same refresh, so both stay consistent. The dialog becomes Invoice.Home.InvoiceVoidRegistrationForm, and I still need to check that it returns DialogResult.OK the same way so RefreshData still runs.

In the delete path, a KPLog for the FP_TZ update is built, but it is never attached to deleteLog, so the update SQL is missing from the operation log. I will add it to deleteLog.ChildKpLogs. Tests should cover two things: after a declaration clears the pending week, registration opens without a restart, and a delete's log carries the FP_TZ update as a child entry.